The web service methods call the database connect helper through a name with an unclear numeric suffix, newconnectdb_2_1528663888. This makes the code hard to read and search. Every caller should use the plain newconnectdb name, with no change in behavior.

Every c__n_webservice method that opens the shared sqlca transaction calls newconnectdb_2_1528663888<PBTransaction>, passing sqlca by ref and the datasource argument, usually d. In this file the result goes into retu. It is tested only after wf_decode_base64 has decoded the picture and the picture has been named, so those steps still run when the connection fails. The rename keeps the same generic argument, ref argument, return handling and call order, so that ordering does not change. The only problem is the unclear suffix on the name.

I am doing a plain rename at every call site rather than adding an alias that forwards to the old name. An alias would leave two names for the same thing. The helper's declaration has to be renamed too, and I still need to check that no other caller keeps the old name. Some callers ignore the return value. Others compare it to "1" or "Transaction already connected", and those comparisons stay as they are. A build that compiles with no reference to the old name is the main check. An existing connect-and-query call should behave exactly as before.